The comparator module threshold labels on the environment data tab of the 7.1 NC test facility form no longer reliably use the intended tolerance-band calculation. The tolerance helper's name is now probably available from more than one module, so the unqualified calls either no longer compile as ambiguous or could bind to the wrong implementation. The negative and positive measured-threshold labels must keep being coloured light coral or light green using the SR InjSepta 7.1 decoder's tolerance calculation, so operators see a correct pass/fail indication against the configured field tolerance band.

Right now, for each comparator module index, the form takes the calculated threshold value and colours the matching lbl_ComparatorModuleMeasNegThresholdValue or lbl_ComparatorModuleMeasPosThresholdValue label through mod_Functions_CheckValueSetColor. The lower and upper bounds come from two calls to CalcToleranceBandOfAccuracy. Each call gets the set value parsed from the corresponding lbl_ComparatorModule…ThresholdSetValue label and the tolerance from tbo_FieldToleranceBand. The only difference between the two calls is the last Boolean, False in one and True in the other. If the value falls outside the band the label turns cColorLightCoral, otherwise cColorLightGreen.

The calls name CalcToleranceBandOfAccuracy without a qualifier, so VB.NET resolves it through whatever modules are in scope. Once a second module in the project exposes a function with the same name and a compatible signature, that lookup is probably ambiguous. The build would then fail, or the call could silently bind to a version whose rounding or sign handling differs. This form belongs to the 7.1 decoder family, and the calculation it is meant to use lives in mod_USIDecoder_SR_InjSepta_7_1. I will say that explicitly at each call site and not rely on name resolution.

I prefer qualifying over the alternatives. Renaming the function in one module would touch every caller across the project. An Imports alias would hide the same problem in a different place. A local wrapper on the form would add indirection for four call sites. Qualifying states the intent where the bound is computed and changes nothing about the arguments. The mod_Convert_StringToDouble parsing, the False/True flags, the colour constants and the surrounding loop over liLoopIndex all stay exactly as they are.

I will change all four calls together: two for the negative threshold and two for the positive threshold. Leaving any one unqualified would keep the ambiguity or make the bounds inconsistent between lower and upper. I also need to check the rest of this partial class and its other parts for further unqualified uses of CalcToleranceBandOfAccuracy, since the same error would surface there. The other 7.1 forms probably need the same treatment. I need to confirm that the InjSepta 7.1 module's function is accessible from the form, that is Friend or Public, and that its parameter order matches what these calls pass.

A test should pin down the colouring at the edges. Use a set value and a field tolerance band. Check that a calculated threshold exactly at the lower and upper bound, and just inside them, gives light green. Check that values just outside give light coral, for both the negative and positive labels. That comparison should match mod_USIDecoder_SR_InjSepta_7_1's calculation directly. Where practical, a compile check of the project confirms the ambiguity is gone.